In the scripted test host, the Bankrupt popup's cashier and demo-cashier words fire even when the matching Real or Fun panel is hidden. The NotEnoughMoney popup also has no prefab built for it. Taps should only land on buttons a player could really press, and that popup should be usable in scripted runs.

Right now the Bankrupt popup's word table calls popup.OpenCashier and popup.OpenDemoCashier directly. So a script can open the real cashier while only the Fun container is showing, or the reverse. That hides bugs a real player would never reach. HallScene already has a Click guard. It refuses the tap when the button is null, inactive in the hierarchy, has a disabled BoxCollider, or has a disabled UIButton. I'm making it public and wrapping each cashier word with the container it lives under: RealContainer for "cashier" and FunContainer for "democashier". The guard's log prefix becomes "[Host]", since callers outside the hall now reach it. The risk game gets the same wrapping. "hall" and "close" stay direct calls.

I'm also adding a NotEnoughMoney prefab builder. Its Continue UIButton's onClick goes to a NotEnoughMoneyController's ContinueSpin, and Close gets the ClosePopup component. The new "continue" word taps "Continue". A test should check that "cashier" is ignored while RealContainer is inactive. It should also check that "continue" resumes the spin.